A field whose type does not support images still reports an image index whenever its field component has an image column, and the value in that column comes through as the image ID. Such fields should report no image (-1). That way, anything reading ImageIndex never shows an image for a field that cannot have one.

Today ImageIndex looks up FieldCpt.ImageFieldCpt and returns -1 only when that component is null. Otherwise it reads the row value under the image component's MappingName and converts it to an int, returning -1 for null or DBNull. So whether a field "has an image" depends only on whether an image column exists, not on whether the field is allowed to show one. If an image column is present, which probably happens with shared or inherited component setups, a field whose Field.SupportsImages is false can still hand back a real ID.

I add the SupportsImages check to the existing early return, next to the null check, so the getter gives -1 before touching the row at all. I could instead fix this where ImageFieldCpt is assigned, but the column may still have legitimate uses. Gating at the read point keeps the change to this one property. I also update the doc comment to say "shows no image". Callers that treat -1 as "no image" need no change, though it is worth checking whether anything writes to the column for such fields. A test should pin two cases. A non-image field with a populated image column returns -1. An image-capable field still returns the stored value, and -1 for DBNull.